The WhatsApp connection page still picks which gateway instance to act on, but each tenant has exactly one session. The page script calls refresh without an instance name, so the status lookup receives null. Connect and logout also pass along a name that the page supplies. The page should always work on the current tenant's own session. Connect and refresh should show the QR code, or the connected number and profile once paired. Logout should end that session. This should hold for both gateway API versions.

Today the page model passes names to the service on every call. Connect uses `InstanceName`, refresh calls `GetInstanceStatusAsync(instanceName)` with whatever the script sends, and that is null. Logout calls `LogoutInstanceAsync(instanceName)`. Refresh then looks up the returned instance in the full listing by `Id`. The service contract is now tenant-scoped and takes no instance names. Its operations include `ConnectInstanceAsync()`, `LogoutAsync()`, `GetInstanceStateAsync()` and `GetAllInstancesAsync()`, so the page has to follow it.

For refresh I use `ConnectInstanceAsync()` and not `GetInstanceStateAsync()`. The state call returns only a string such as "open". Connect returns a `WhatsAppInstanceDto`, creates the instance when it is missing, and carries the QR code while the session is not open, which is what the refresh response needs. The listings are now built from the gateway's instance name, with status and owner, so the merge has to match on `InstanceName` rather than `Id`. If no entry matches, the connect result goes back unchanged. The listing derives `IsOpen` from its status field. For V1 that may not agree with the connect result, so the merge needs a second look.

The logout handler calls `LogoutAsync()`. Its failure JSON still uses the "error" key that the script reads, so that stays as it is. The bound `Input` becomes `CreateInstanceRequestDto`, and the Razor view's bindings for it need checking. Tests should pin down three things. Connect and refresh act on the tenant's session and return the QR code until pairing. After pairing, the refresh response carries the listing's connected number. Logout on an unpaired session fails with "WhatsApp is not connected." These should be checked against both V1 and V2.